When several channels finish at nearly the same moment, the scoring session sometimes fails to finalize, or finalizes incorrectly, because the count of completed channels can be lost. Finishing a session also throws when no repository is configured. Completion should be reliable in both cases.

OnChannelComplete bumps _completedChannelCount with a plain ++ and returns early while the count is below Channels.Count. The channel completion events probably arrive on different threads, so two channels finishing together can both read the same value and one increment is lost. When that happens the count never reaches Channels.Count, and the session is never saved and IsRunning is never reset. I'll use Interlocked.Increment and compare its return value with Channels.Count using !=. Only the one caller that produces exactly the final count runs the finalization, so it can't run twice. Wrapping the handler in a lock would also work, but an atomic increment is all this counter needs.

Further down, the delete of SessionFile runs under its own condition, but Repository.Add(session) is called with no check. If no repository is configured, that call throws before IsRunning is cleared. So I'll add a null check on _config.Repository. A test should complete all channels concurrently and assert that finalization runs exactly once. A second test should finish a session with a null repository and assert it stops running without throwing.